Clicking Cancel while the support request package is being generated closes the dialog, but the work keeps going in the background and still writes the zip to the target path. Cancel should stop generation so that no package, and no leftover temporary file, ends up on disk.

Today BuildPackage loads the project, adds folders such as Logs to the zip, and calls zip.Save on mDialogModel.TargetPath with no way to stop. The progress form's Cancel button only sets DialogResult. The background worker is never told to cancel and does not support cancellation, so the save runs to completion. The long part is the save itself, so the check belongs there. I'll pass an optional isCancelled callback and test it in zip.SaveProgress, throwing OperationCanceledException. A throw from inside the save should probably make the zip library drop its temporary file and never create the target. That still needs checking against how this library handles a save that aborts partway. Checking only before Save would miss a cancel that comes in while a large save is running.

The caller passes bkwGenSupportPackage.CancellationPending, sets WorkerSupportsCancellation, and calls CancelAsync on Cancel. The exception then reaches the existing catch in DoWork, and I need to make sure it isn't logged as a real failure. Leaving the parameter null keeps other callers unchanged. The test should write a large random file so the save is still in progress when Cancel is clicked. It should then assert that the folder has no *.zip and no *.tmp.